The room-care tests miss several things players actually run into. The tutorial's food hint, which appears 4 s after the shop closes on the food step, is never checked. No test reopens the food or potion shop within 4 s of closing it, so a hint timer still pending from the first close goes untested. Bugs are only produced through a debug meter reset, not by the player being away for an hour. The bug achievement's count is never checked. These tests should follow real play so that regressions in hints, bugs and achievements are caught.

Right now the tutorial test buys pancakes on the food step and hands them over at once. Nothing ever checks whether the food hint appears. A later test in the same file does the reverse: before it reopens new_FoodShop it waits 240 so the tutorial's 4 s hint has passed. That wait hides the case I most want covered. The potion test also just buys two aquapotions and gives one, so reopening that shop within 4 s never happens either.

For the tutorial path I'll wait 240 after the purchase and assert that FoodItemGhost exists before giving the food. That pins down that the hint really shows 4 s after the shop closes on the food step. In the soup test I'll drop the leading wait, so the shop reopens within 4 s, and update the comment to say so. In the potion test I'll open and close new_PotionsShop, then buy within 4 s and give. After that I'll wait 240 so any hint timer left over from the first close gets the chance to fire. The existing water-level, quantity and zero-exceptions checks then show that nothing broke. One edge case matters here. The scene builder now makes throwaway triggerFoodGhost and triggerPotionGhost placeholders and destroys them after the first frame, so a stale timer may try to use a destroyed object. The exceptions assertion is what should catch that.

The bug test is the bigger change. It currently presses RoomController.ResetMeters, then pauses and resumes, takes bug1's live position, swipes across it and checks that the bug1 key is zero. That is a debug shortcut, not how bugs reach a player. In play, bugs come because the meters decay to empty while the app is closed. So I'll write a small helper that disposes the Play, sets TimeOnExit an hour back, saves PlayerPrefs, starts a new Play on the same DataPath, goes to the grove and taps playBtn. That makes the whole return path run for real instead of a hook.

After an hour away I expect bugCount to be 5. The bugs now walk along the tree, and elsewhere their box becomes a trigger so the tree's collider stops pushing them off their path. Because they move, aiming at one bug's position at a single moment is fragile. Instead I'll sweep short leftward swipes along the band they walk, screen x 240 to 480 in steps of 60 at y 810, and assert that bugCount reaches 0 and RemoveBugCount is 1. A second hour away brings 5 bugs again. Four Water passes in the Bathroom then have to clear them all.

Finally I'll open AchievementsButton, then lockedBtn, then subcatScrollview/Bugs, and assert that progressLabel reads "2/100". That shows both ways of removing bugs count toward the achievement, and that the count survives a relaunch. The test can no longer use a using block, because the Play variable is reassigned on each relaunch. So I'll hold it in a plain variable and dispose it explicitly at the end.

What these tests pin down: the food hint appears on the tutorial's food step after the delay. Reopening either shop within 4 s raises no exceptions and leaves quantities right. Bugs arrive from real elapsed time. Both removal paths feed the bug achievement's progress. The other suites changing alongside, the sproutling relaunch and the pineball ball that waits for the clock, follow the same idea of testing real timing, but they don't touch this file.